This is a small cleanup in the shared settings and INI-loading code, with no change in behaviour. Two boolean settings properties, ConnectOnWifiOnly and KeepMyLocationInView, wrap their getter result in a bool cast that does nothing and adds noise. In the routine that picks the language-specific Antenna INI resource, the local names talk about "country" and "culture", but the value is a two-letter language code. Readers may think country variants are supported. The names and expressions should say what the code actually does.

Two property getters, ConnectOnWifiOnly and KeepMyLocationInView, return GetBoolValue(...) cast to bool. The setters pair with SetBoolValue, so GetBoolValue probably already returns a plain bool, which makes the cast redundant. I'll check its signature before dropping the cast. If it returned a nullable bool, dropping the cast would fail to compile rather than change behaviour, so the compiler catches any mistake either way.

The Antenna INI loader reads CurrentUICulture.TwoLetterISOLanguageName, lowercases it, and switches on "fr", "es" and "de". Each case picks a suffix such as ".French.utf8". That suffix is appended to the embedded resource name and also decides the encoding: UTF-8 when it contains ".utf8", Encoding.Default otherwise. The locals are called uiCulture and countrySpecific, yet nothing here looks at country or region. Fr-CA and fr-FR both land on the French table. I'm renaming them to uiLanguage and languageSuffix so the names match the values. I'm leaving the switch, the suffix strings, the encoding rule and the resource base name as they are. Any other language, or an empty result, still falls through to the base table read with the default encoding.

Everything stays inside local scope and the two getters, so no caller needs to change. A test should set CurrentUICulture to fr, es, de and an unlisted language such as en. It should then check that the right resource name is loaded and that only the language tables use UTF-8. It should also confirm both boolean properties round-trip true and false through their setters.